The adventure popups each draw their text in a different font. The exit menu uses Cartoon, while the die, buy-day, fire and hut popups use Resizable, BasaBlack, FontSerif and MENU_32. This makes the in-game menus look inconsistent. All of these popups should use the same Survivant font, so the adventure UI reads as one style. The exit menu is one of the menus that needs to match the rest.

In the exit menu, the five styles are built once, when GUITextStyle is still null. They are GUITextStyle, PearlStyle, PearlStyleGetMore, PopupButtonStyle and PopupDescStyle, and each comes from m_oTexts.GetStyleForSize with TextManager.FontType.Cartoon. Each call also passes an anchor, a base size (16, 20, 24, 19, 25) and a width taken from MenuGroupSize or a_oGroupSize. The sibling popups follow the same pattern but each names its own font type. The mismatch comes only from that first argument.

The smallest consistent fix is to swap the font type to Survivant in each call. I leave the anchors, base sizes and width fractions as they are, so the layout logic is untouched. I considered adding a shared helper or a single default font for all popups. I am not doing that here, because each menu computes its widths from different group sizes, and the same per-call edit is already being made across the other popups. That keeps the change uniform and easy to review. Survivant must already be a member of TextManager.FontType, and I should check that TextManager actually loads a font for it. Otherwise GetStyleForSize may fall back to something unexpected.

The styles are cached behind the null check, so a style built before the switch is not rebuilt while the component lives. In practice the new font appears from the next time the styles are created. A test, or a manual check, should confirm that each of the five exit-menu styles reports the Survivant font. It should also confirm that long localized strings still fit the width GetStyleForSize is given.